When an already-tracked transform is registered again through AddTrackedObject with a new callback, the replaced entry is wrongly added a second time and the wrong callback may run. Re-registering should update the existing entry only. It should then lay out that same object at once with its new callback.

In AddTrackedObject, the loop that finds an already-listed transform overwrites its slot in trackedTransforms and trackedDelegats and then breaks. It never sets isExist, so the later branch probably also appends the transform and delegate, leaving a duplicate. Afterward the method invokes whatever sits last in trackedDelegats on the last entry in trackedTransforms. That happens to be the new pair only when something was appended or the replaced entry was already last. When an existing entry is replaced somewhere in the middle, the last entry is some other object. The pruning of destroyed entries may also reorder or shrink the lists. So "last" is not a reliable way to find what was just registered.

I'll set isExist = true where the replacement happens. For the immediate layout call, I'll invoke changeDelegate on objectTransform directly, rather than indexing into the lists. That covers both the replaced and the newly added case, whatever the pruning does. The doc comment should say "the given callback". A test should register two transforms, then re-register the first with a new delegate. It should check that the list count stays at two and that only the new delegate is called, with the first transform.